The audio visualizer uses a throwaway loop variable named `bla` in both the cube-spawning loop and the per-frame spectrum loop. That name says nothing about what it indexes, which makes the code harder to read next to its comments. It should get a conventional, meaningful name. This is part of a wider cleanup of placeholder names across the project's scripts, and behaviour must stay exactly the same.

The component has two loops. The first builds the cubes: for each index up to `maxCubeDisplayed`, it instantiates a cube along a line at `transform.localScale.magnitude * index * offSet` and stores it in `cubeVisualiseArray`. The second runs each frame after `GetSpectrumData`. It computes a scale from `_audioSource.volume`, `ampLowFreq(index)`, `maxScale`, `_samples[index]` and `globalScale.y`, clamps it against `maxAmp`, and stretches the cube along Z. Both loops use `bla` as the index. The index does real work: it chooses the sample bin, the cube slot and the spawn position. A junk name hides that.

I'm renaming it to `i`, which is the idiomatic choice for a plain array index here. A longer name like `binIndex` would also be descriptive, but `i` keeps the dense expressions short, and the per-frame loop could use `cube`-style names, since a local may shadow the `cube` prefab field. Every use has to change together: the loop header, the `Instantiate` position, the array stores, the `ampLowFreq` argument, the `_samples` lookup and the `localScale` assignment. If one is missed, the code won't compile, so the compiler catches any gap. Nothing else changes, and no test is needed beyond confirming the project builds and the visualizer behaves as before. The other scripts in this cleanup get the same treatment, for example `clone3` becomes `laser` and `d2` becomes `waypoint`.